When a forecast is saved and reopened, its number of years and its period and cycle frequencies do not come back. Only the start date and the current actuals period survive the round trip. Users then have to set these again every time they load a forecast. The forecast row should keep these three settings alongside the start date and actuals index, and restore them on load.

The schema string creates the Forecast table with ID, UserID, ForecastStartDate and CurrentActualsIndex only. So SaveForecast, which deletes and re-inserts the row, has nowhere to write the years or frequencies. The loader reads only those two columns, so anything else on the Forecast object falls back to its in-memory default. I will give the table three more columns. NumberOfYears is NOT NULL DEFAULT 0, like CurrentActualsIndex. PeriodFrequency and CycleFrequency are nullable ints, because a forecast may have no frequency set and the save path maps a null Frequency to a null id. On load, Frequency.ToObject turns the stored id back into the object. The existing "is int" guard keeps the current value when a column is NULL.

The schema is applied only through IF OBJECT_ID(...) IS NULL. That means an existing database that already has a Forecast table will not get the new columns. This probably needs an ALTER step or a separate migration check, and I still need to look at how existing databases are upgraded. A test should save a forecast with set years and both frequencies, reload it, and check that the values match. A second case should leave the frequencies null and check that they come back unchanged.